When a game data item for the player plane has no "armor_gui" entry, loading it throws. Every field after armor then keeps its old value, so attack power and the rest stay stale. A missing armor_gui should be tolerated, leaving armor_gui as it was, and the remaining fields should still load.

Right now the method assigns each field in order from _game_data_item.Values. The comment notes that a missing key throws and gets logged, so fields before it take new values and those after keep old ones. armor_gui sits second in that sequence. Data without it leaves attack_power_min, attack_power_max, attack_power_gui and everything below un-updated. That is a quiet, partial load that is hard to notice.

I'll check Values.ContainsKey("armor_gui") before converting, and skip the assignment when the key is absent. armor_gui then keeps its previous value. I won't supply a default, because I don't know a sensible one. I'm also not wrapping every field, since only this key is expected to be optional. Other missing keys should still throw and be logged as the comment describes. A test should load data without armor_gui and confirm that armor and the attack_power fields update while armor_gui stays unchanged. A second case with armor_gui present should confirm it still converts.